The game process script is harder to read than it needs to be. In the select-character setup, the loaded UI object is held in a variable called `title`, so it looks like title-screen code. The two blocks that turn the second player's model hold a rotation in a temporary that is used once. The code that builds the network key packet uses a bare index 4 for the jump key.

I want this tidied so each name and index says what it means. Gameplay, the UI and the bytes sent over the network must behave exactly as they do now.

Today, when the status becomes SelectCharacter, the code loads "ui/SelectCharacterUI", instantiates it and strips "(Clone)" from its name. It then parents it under uiroot.Instance with unit scale and zero position, all through a local called `title`. The name was probably carried over from the title-screen branch, and it misleads anyone reading the select-character case. I'll rename it to `selectcharacterui`. Nothing else in that block changes, including the `selectcharacterobject` setup that follows.

In two places, when `i == 1`, the code builds `Quaternion rotation = Quaternion.Euler(new Vector3(0,-90,0))` and then assigns it to the `model` child's localRotation. The temporary adds nothing, so I'll assign the Euler result directly. The value is identical. The box-collider centre mirroring for `landcrash` and `jumpcrash` that comes right after is left alone. I'm making the same kind of inline change in player, where `Quaternion.identity` and the 0/180 degree rotations go through throwaway `q`/`qq` locals.

The packet code is the part that needs the most care. For player 1, the direction keys are always added to `info` with their current status. Key 4 is added only when `m_players[1].keys[4] == 1`, and then always with status 1. The literal 4 appears twice, once as an array index and once as the key id written to the packet. The comment calls the keys "0 to 3" and "4", so the reader has to know the mapping from somewhere else. I could add a local constant in gameprocess, but the meaning of key slots belongs to player, because that is where `keys` lives. So I'll use a key-index enum on player with a Jump member, casting to int for indexing and to byte for `SetKey`. I'll reword the comment to talk about jump and the four direction keys.

The edge case is the numeric value. The enum's Jump member must equal 4, or the receiver will see a different key byte and the array read will hit another slot. I need to check that the enum is defined with explicit values, or at least in an order that puts Jump at 4. I also need to check whether the receiving side still compares against a raw 4; that is worth a look, but it can stay as it is as long as the value matches. Alongside this, player gets the `m_pingpoing` typo fixed to `m_pingpong` and loses the redundant `(float)fps` casts. In ball, the `m_deltaTime` local becomes `deltaTime`, unused rotation locals are dropped and the `chile` accumulation is simplified.

A test should check four things. With jump held, player 1's packet contains a key entry with id 4 and status 1. With jump not held, no such entry is sent. The direction entries are unchanged in both cases. The player-1 model ends up at a -90 degree Y rotation in both setup paths. The select-character UI object is named "SelectCharacterUI", sits under the UI root, and has unit scale and zero local position.